The financial UI code no longer builds against the current data library in the desktop configuration. Its user-type lists, including the full list, the FR standard list and the MetaEOD list, and the logic that picks a user's type still refer to enum member names that the data library does not use. The UserLogon page access checks belong to the ASP.NET version, yet they are compiled into the desktop build as well. The desktop build needs to compile, with the same user-type values and selection order as now, and the web version must still be able to keep its page access checks.

This file builds byte arrays of user types. There is the full list, plus FRstandard and MetaEod. A selection chain calls isFound on each type in a fixed order and returns the first match. Today it refers to GARDETOR.Data.Financial.UserType.MetaEOD and UserType.FR. The enum it is built against probably names these members utMetaEod and utFRstandard. That would explain why the other types here, like Pin, Investor and MetaICE, resolve but these two do not. The related files show the same kind of mismatch: TAfield, EgalmezaId, AppMode and the trial user type all need their references changed to the names the data library uses.

I will change the references in this file instead of adding alias members to the enum. Aliases would leave two names for one value and make the enum harder to read. The chain must keep its order: MetaICE, then utMetaEod, then utFRstandard. MetaEod must keep listing MetaICE first. I still need to confirm that the new members have the same underlying byte values as the old ones. If they do not, stored package types would map to the wrong entries.

UserLogon performs page access checks for the ASP.NET version. I will wrap it in a conditional compilation block that only the web build defines, and I will not delete it. The web project can define the symbol and keep the class unchanged. Before doing this, I need to check that nothing compiled into the desktop build refers to UserLogon. A test should confirm that the desktop configuration compiles without the symbol. It should also confirm that FRstandard and MetaEod return the expected byte values, and that the selection returns utMetaEod when only that type is present and utFRstandard when only that one is.